The AuditTrailLevel enum carries two sets of names for the same values: the current ones (None, Page, Field, Answer, Keyboard) and a legacy set (Off, Actions, Detail, HighFidelity, Keystrokes) kept as aliases. The font usage enum has similar duplicate aliases. The controller code still checks audit levels through the legacy names, so anyone reading it has to map one vocabulary onto the other to tell which events get logged at which level. The aliases should go, and every comparison should use the current level names, with no change to logging behaviour.

The controller decides which audit events to record by comparing the configured AuditTrailLevel against thresholds. AddPageEvent requires the level to be at least AuditTrailLevel.Actions and a non-null renderState. The page-submit path builds an action list at Actions and above. Toggle-visibility, goto-URI, local value assignment, classification lookups, record selection and external-data search each log an event at HighFidelity and above. Keystroke completion runs only when the level equals Keystrokes exactly. All of these are legacy names that exist only because the enum declares them as aliases.

Because they are aliases, each legacy name has the same underlying value as a current name. Actions equals Page, HighFidelity equals Answer, Keystrokes equals Keyboard, Detail equals Field, and Off equals None. That means I can change every reference to the current name without changing any comparison result, and keeping behaviour unchanged is the main requirement. I map each name one-for-one, including the casts to int. I keep the `>=` operators and the single `==` for the keyboard case as they are. The `==` is deliberate: the comment says keystrokes are completed only at that one level.

I could leave the alias line in the enum and only switch over the callers, but then new code could start using the old names again, and the enum would keep two names per value. Removing the alias line makes the compiler flag every leftover use. That is the main reason to do both steps together. The same cleanup applies to the font usage enum, which has its own DefaultFont, ControlSpecificFont, TextRoleFont and UserDefinedFont aliases. Its other extra members, such as Base, Question and Regular, are real members rather than aliases, so they stay.

This file is not the only consumer. Another controller compares against Detail in at least two places, for field-change events and the LeaveFieldPropertyEvent, and those have to become Field. Removing the aliases will break any reference in any project that compiles against the shared layout enum. The build should therefore find every remaining use of Off, Actions, Detail, HighFidelity, Keystrokes and the font aliases, and each one needs the same one-for-one rename. Serialized settings or configuration files that store these levels by name probably also need a look. If a parser reads "HighFidelity" or "Off" as text, it will stop resolving once the alias is gone, even though stored numeric values are unaffected.

There are a few edge cases. The casts to int are now redundant next to typed comparisons, but they are harmless, so I leave them. Some comments still mention the old level names, such as "Keystrokes level" near the keyboard check, and these are worth aligning so the code reads in one vocabulary. None of the thresholds should move. For example, I must not turn Actions into Field by mistake, or the page events would stop being logged at the Page level.

A test should pin the threshold behaviour for each level. At Page, page events and the submit action list are recorded, but toggle-visibility, goto-URI, classify, lookup, select-record and action events are not. At Answer, those events are recorded too. Keystroke completion happens only at Keyboard. The numeric values of the enum members should also be asserted, so that stored settings keep mapping to the same levels.